Our helper routines for GUI textures, transforms and time formatting can only be called as plain static calls, which reads awkwardly next to our other extension-style helpers. Callers should be able to write them fluently on the value itself. Reading a player-pref string should not force every caller to supply a default. We also need a way to find where a ray first meets a sphere centred on the origin, so that things like collision effects can be placed on a spherical surface. The existing static call sites must keep working.

The helper class today exposes SetAlpha(GUITexture, float), FindChildTransform(Transform, string) and MinutesAndSecondsString(int) as ordinary statics. The other helper file already writes things like ReadVector3 as extensions and is also turning GetOrCreateNode and InstantiateAsChild into extensions on string. So the simplest fix is to add `this` to the first parameter of these three. Existing calls of the form Helper.SetAlpha(tex, a) still compile, so nothing else has to change for them. Extensions on int and string are broad, though. Anything using these namespaces will see MinutesAndSecondsString on every int, which I accept for the nicer call form. GetStringOrDefault only needs `= null` on defaultValue, so callers can omit it. I should probably check that no overload ends up ambiguous.

For the new geometry need I'll add RaySphereIntersect(rayOrigin, rayDirection, radius, out hit). I expand |o + t·d|² = r² into a·t² + b·t + c = 0, where a = d·d, b = 2 o·d and c = o·o − r². A negative discriminant means a miss. Otherwise I take the smaller root first, and fall back to the larger one if the smaller is behind the origin, which is the case for an origin inside the sphere. If both roots are negative the sphere is behind the ray, so the method returns false. hit is zeroed before any early return so the out parameter is always assigned. I'm not normalising the direction, and dividing by 2a handles any length, but a zero-length direction would divide by zero. Callers must not pass one.

Tests should cover these cases. An origin outside the sphere looking at it should return the near surface point. An origin inside should return the far point, ahead of the ray. A ray pointing away, and a clean miss, should both return false. A tangent ray should give one point. Separately, MinutesAndSecondsString called as 75.MinutesAndSecondsString() should match the static form.